The Apply button and the "already assigned" label on the keyboard shortcuts settings page have "Keyboad" misspelled in their names. That includes the button's click handler and the label's placeholder text. The names should read "Keyboard", so they match tvKeyboardShortcuts and the other controls on that page and are easy to search for.

Two controls on the keyboard shortcuts tab are named btnKeyboadShortcutApply and lblKeyboadShortcutAlreadyAssigned. The neighbouring controls, such as tvKeyboardShortcuts and sctbKeyboardShortcutNew, spell "Keyboard" correctly. The typo shows up in several places: the field declarations, the designer's instantiation, the Controls.Add calls, the Name properties, the label's default Text, and the btnKeyboadShortcutApply_Click handler together with its event wiring. The runtime code that refers to them also carries it, in the apply handler, the new-shortcut change handler, tvKeyboardShortcuts_AfterSelect, and the place that clears the tree and resets the label.

This is a pure rename, so every reference has to change together or the build breaks. I'm renaming the identifiers, not adding aliases, because keeping the misspelled names would just preserve the inconsistency. The Name strings and the label's placeholder Text change as well. The runtime code blanks that Text before the page is used, so the visible behaviour should stay the same. Nothing needs a new test. Compiling, then checking that Apply still enables and saves and that the label still shows "Already assigned to:", is enough. I should search the project for any other "Keyboad" occurrences, resource or settings keys included.